The random-placement hint for the cutters has no real view to show. Its camera list points at the bare spot markers where the cutters may spawn, not at cameras. When the hint opens, it should switch from the player's view to a camera looking down at whichever spot the cutters landed on. Closing the hint should return the player's camera.

In the Host scene setup, the cutters get three spot transforms: CuttersSpotA, B and C. RandomPlacement places the cutters at one of them at start. The same spots list is also handed to HintForRandom as camList. The hint GUI now picks a camera for the current item with GetCameraForItem and reads a Camera component from the result, so a plain object carries no camera to enable. I'll keep the spots list as it is for RandomPlacement. I'll also build a separate list of cameras, one per spot, named after the spot plus "Camera". Each sits 1.5 units along x and 2 up from its spot, with a downward pitch (53, 270, 0) so it looks back at the spot. Only that second list goes into camList.

The test should pin down a few things. After opening the hint, exactly one camera is enabled, and it is the CuttersSpot camera nearest the cutters. Closing the hint re-enables the player camera and disables the spot camera. After picking up the cutters, the icon hides.